When the list of discounts by average is loaded, it lands in the in-memory slot that belongs to the list of units and replaces it. Screens that read units afterwards get discount rows instead. Each list needs to stay in its own cached slot.

The generic table loader, `CNTablaGenerica.mpLlenarTabla`, caches each list it fills in `CNDatosMemoria`. For `enTabla.PromedioDescuento` the result probably goes into `dtUnidades`, most likely a copied case that was never adjusted. That means whoever loads units after the discount list has been filled gets the wrong table, and nothing fails loudly. I'd rather give the discount list its own static slot and point the `PromedioDescuento` case at it than skip caching for that table, because every other list goes through the same memory store. I still need to check whether `mpRecuperarDatosMemoria` and any clearing routine handle `PromedioDescuento` too, so that reads and resets use the new slot.

The test belongs at the end of the existing memory test. It takes a reference to `dtUnidades` first, then fills `PromedioDescuento` through a fresh `CNTablaGenerica` on the local session. After that it asserts with `Assert.Same` that the unit table is still the same object and that the new slot holds exactly the table that was returned. Checking references rather than row contents catches both the overwrite and a copy going into the wrong place.